The Profinet device list in the user interface refers to the PNIO response's Port and Connection types by the bare name PnioResponse. Now that the DCE/RPC network code lives in its own namespace, that short name probably no longer resolves, or resolves ambiguously, so this UI code fails to build. The device list and the topology code that feeds it must point unambiguously at the DCE/RPC PnioResponse types. Rows must still be added with their port details, and rows tagged with a connection must still be recognised, so that device rows and their port columns keep showing correctly.

In this list control, `AddRow` takes a `PnioResponse.Port`. When it is called off the UI thread, it marshals itself back through `this.Invoke` with an `Action<…, ConfiguredDeviceOnlineProxy, PnioResponse.Port>` and drops proxies of any other type. `FillRowWithPortInformationIfAvailable` takes the same port type. Two loops look at `row.Tag`, and each one is a pattern match against `KeyValuePair<Jigfdt.Fdt100.IDtm, PnioResponse.Connection>`. The first picks the first row per key for the device access point work. The second clears cell 11 for rows without such a tag. All of these use the short name `PnioResponse`, and it relies on whatever the surrounding usings make visible.

With the DCE/RPC code now under `BelneVel.Dtms.Profinet.Network.DceRpc`, I want these references to name that type unmistakably. I write them as `Network.DceRpc.PnioResponse`. Inside `BelneVel.Dtms.Profinet.UserInterface`, that resolves through the enclosing `BelneVel.Dtms.Profinet` namespace without any new using. I could add a using directive or an alias at the top of the file instead. But if another `PnioResponse` is visible from an existing using, which is probably why the short name broke, a plain using would just bring the ambiguity back. The partial qualification is explicit and stays local to each use.

The places that matter most are the ones that fail quietly rather than loudly. The `Action<…>` built for `Invoke` has to name the same port type as `AddRow`'s parameter, or one derived from it, or the method group will not bind. The `is KeyValuePair<…>` checks are worse. If the generic argument named a different `Connection` type than the one actually stored in the tag, the match would just be false. Every row would then be skipped in the first loop and have cell 11 blanked in the second, and nothing would fail to compile. The same goes for callers: the topology view passes `port as PnioResponse.Port` from an `ITopologyPort`. An `as` to the wrong type yields null, and then `FillRowWithPortInformationIfAvailable` returns early and leaves the port columns as they were.

So beyond this file, the caller that loops over `responseData.Ports` needs the same qualification. Whatever code assigns `row.Tag` as a `KeyValuePair` of DTM and connection should be checked too, so that it builds the pair with the DCE/RPC `Connection` type. Other places that still spell `PnioResponse` bare probably need a look as well.

A test should add a row with a real DCE/RPC port and check that the port columns get filled. It should also call `AddRow` from a worker thread with a `ConfiguredDeviceOnlineProxy` and confirm that the marshalled call adds the row. Finally, it should tag rows with a DTM/connection pair and check that they take part in the per-key processing and that cell 11 is not blanked for them.